The COM interop declarations for IEwCableCoreX mark setProperty and getProperty as hidden with a raw numeric cast, (short) 0x40, passed to TypeLibFunc. Readers cannot see what the number means, and it is easy to get wrong. The attribute should use the named hidden flag instead. The methods must stay hidden and their COM behaviour must not change.

On IEwCableCoreX, setProperty (DispId 1) and getProperty (DispId 2) each have TypeLibFunc((short) 0x40). That selects the constructor that takes a short and passes a bare magic number. The interface attribute just above it already uses named TypeLibTypeFlags values (FDual, FNonExtensible, FDispatchable). The interfaces in the other file are also moving off (System.Int16) casts to the plain enum form. So the numeric style here is an inconsistency, not something the code depends on. I'll switch both methods to TypeLibFuncFlags.FHidden, which I take to be the hidden flag with value 0x40. I'll keep everything else on these two methods the same: DispId values, attribute order, MethodImpl, marshalling and signatures.

The only real risk is choosing the wrong enum member. I should check that FHidden is 0x40 so the flag value stays the same. Other interfaces in this file may still have numeric TypeLibFunc arguments, and those probably need the same treatment. A test can use reflection to read TypeLibFuncAttribute.Value on both methods and assert that it equals FHidden.